In the replay parsing code, the local variable that holds the player's own vehicle entry from the overview is named as if it were a mission. This makes the code misleading to read. Give it a name that says what it actually holds. Behaviour must stay the same.

The code looks up the player's own vehicle in the overview. It searches `overview.Vehicles` for the entry whose `name` equals `overview.PlayerName`, then reads that vehicle's `personalMissionIDs` into `battle.Recorder.ActiveMissions`. The variable holding that vehicle is called `activemission`, so `activemission?.personalMissionIDs` reads as if a mission had mission IDs. The object is a vehicle entry, and only one of its fields relates to missions. I'll rename it to `ownVehicle`, which also fits the German comment about the player's own vehicle.

This is a pure rename, and the variable is local, so nothing outside this method needs to change. The null handling stays as it is. If `Vehicles` is null or no vehicle matches, the result is null and `ActiveMissions` gets an empty collection. The assignment still happens only when both `battle` and `Recorder` are non-null. Existing tests that check `ActiveMissions` for a matching player and for a missing player should pass unchanged.